Units that are idle, holding or patrolling leave alone an enemy that stands still within their reach; they only take on enemies that have moved. A drone parked next to a hero is never shot. Units should fire on any enemy in reach, moving or not.

Today the automatic targeting only picks units that have moved. The weapons tests rely on that: the Spawn helper's comment says an enemy placed in reach does not move, so the heroes leave it alone. Once targeting stops caring about movement, that promise no longer holds. I keep the part of the comment that is still true, that the spawned enemy does not move, and drop the claim that the heroes ignore it. The real rules change elsewhere, and the fight tests cover idle, hold and patrol units.

The weapons test with the stunned gun needs care. After the stun it waits 100 frames, then orders an attack on Hero(1) and expects shots. With the new behaviour the gun, sitting idle that long, would soon fire on its own. That would hide whether the order did anything. So I wait only 55 frames, still assert Hero(1).states is 0 so the stun has ended, and then give the order. The shots that follow then come from the order. I still need to check that 55 frames really lands after the stun.